When I pick a signal for an element with the signal picker in the property grid, the channel I chose is lost: the element's signal ends up as just the plain code. The picker should keep the chosen channel on the element.

The Id property currently carries IdEditor. Its setter stores the string and parses it with ScadaVar.ParseSignalId into id and idCh. As I understand the picker, it writes Id on the element itself with the chosen channel, such as "101.1", and then returns the plain code. The grid then writes that code back into Id, and the setter re-parses "101", which wipes the channel.

I could make Id ignore a bare code that matches its current one, but then nobody could clear a channel by typing into Id. Changing what the editor returns would probably reach into other callers. Instead I move the editor onto a separate SignalCode property and leave Id as a plain text field. SignalCode returns id.ToString() and sets Id only when the value differs, so the echoed code is a no-op and a different code replaces the whole Id. A test should check that SignalCode's descriptor returns IdEditor, that with Id "101.1" setting "101" keeps "101.1", and that setting "205" gives "205".